When a persons report is sent individually, every field service group's overseer or servant is added as a recipient, even for groups that have none of the selected persons. Only overseers of groups that contain at least one selected person should receive it.

For each group, overseerGroup is found by searching all of JWSchedulerDataObject.PersonsListHere, not only the persons passed in. The match is the first person with that group's FieldServiceGroupID whose GroupResponsibility is Overseer or Servant. If one is found, the congregation ID plus the PersonID is always added to individuals. When sendIndividually is set, this sends the report to overseers of groups that are unrelated to the selection. When it is not set, adding every group's overseer is probably the intended behaviour, so I leave that path as it is.

The fix narrows the condition. In individual mode, the overseer is added only if persons contains someone with the same FieldServiceGroupID as group.ID. I keep the overseer lookup over the full list, because an overseer who is not in the selection should still be notified about their own group's members. Tests should cover three cases: a group with no selected persons contributes no overseer when sendIndividually is true, a group with one selected member still contributes its overseer, and in non-individual mode every group's overseer is still added.